A mechanic read is being rejected by the client for some trains. The backend now sends the layout's whole mechanical ledger with each train's read. That includes work orders, conditions and protections on engines the train doesn't hold, for example a GP9 left behind by a set-out that still has maintenance open. The snapshot validation requires every such row to name a locomotive in the train's equipment, so these legitimate reads fail. Reads should be accepted when ledger rows point at engines outside the train. Rows that carry no locomotive id, or carry an empty one, should still be rejected.

Today `SimulationMechanicValidation.IsValid` builds a set of the train's locomotives from `value.Equipment` and requires each equipment entry to be unique and non-empty. It then demands that every work order, condition and protection has its `LocomotiveId` inside that set. That assumption was correct while the backend scoped the ledger to the train. Now the ledger is the layout's. A train that was cut by a set-out still receives the work on the engine it dropped, listed with no allowed actions and a not-in-train reason. The membership check turns that valid snapshot into an invalid one.

The smallest honest fix is to drop the membership requirement for those three collections and keep only a non-empty id check (`!= Guid.Empty`). I'm not going to build some other "known engines" set, because the snapshot has no list of layout locomotives to check against. The uniqueness and shape checks on `Equipment` stay as they are. So do the other per-work checks: unique work-order ids, assignment consistency, known actions, and event stamps bounded by revision and tick. Protections still have to reference a work order present in `value.Work`, which keeps them tied to the ledger.

It's tempting to require that out-of-train work carry empty `AllowedActions`, since the backend promises that. I'll leave that rule out for now and note it in a comment. The reason string is the backend's concern, and I'd rather not reject a read over it without agreeing on the contract first. The summary comment on `IsValid` needs rewording so it stops claiming that conditions and protections name the train's locomotives. A test should build a snapshot whose only equipment is a coach, with a maintenance order, a condition and an opened event on a GP9 outside the train, and assert it is valid. It is probably also worth asserting that a row with `Guid.Empty` as its locomotive is still rejected.